Several local variable names in the WPF client are misspelled or meaningless, which makes the code harder to read and search. Examples are `formatingCulture` in `DoubleToText`, `stingBuilder`, `tmpbool`, and `strBld`/`strBlds`. Rename them to correctly spelled, descriptive names. Behaviour must not change: this is a readability cleanup only, and no output, formatting or logic should differ.

In `DoubleToText` the local `formatingCulture` holds the culture used to format the value. It is `nl-BE` for the comma separator and `en-US` otherwise or by default, both created with user overrides off. It is then passed to `value.ToString`, either with the default format or with `GetFormat(precision.Value)`. The only problem is the misspelling. I'll rename it to `formattingCulture` at its declaration, its three assignments and its two uses in the return statements. The culture choices and the precision branch stay exactly as they are.

The same cleanup covers other files: `stingBuilder` becomes `stringBuilder`, `tmpbool` becomes `blueLampVisible`, and in `Delete` `strBlds` and `strBld` become `messageBuilder` and `usageLines`. For `tmpbool` I'm aware the local then differs from the property `BlueLampVisible` only by case. That is legal C# but worth a second look for readability. Since each name is local to its method, nothing outside those methods can reference it, so the risk is low. Still, every occurrence must be renamed or the build fails, so a compile is the real check. Existing tests on the formatting output (comma versus dot, with and without precision) should pass unchanged. No new test is needed beyond confirming identical strings.